In the per-photographer stacked bar chart loop, two locals, `dp` and `dpb`, are declared and assigned inline when each data point is added to a bar, but they are never read afterwards. This adds noise and probably draws compiler warnings about unused values. Please tidy this up so the loop only does what it needs to. The chart must look and behave exactly as it does now: the same bars, segments, legends and tooltips.

For each photographer in `dictPhotographers`, ordered by `PhotographerLastName`, the loop creates a `jm.Bar` labelled with the full name and adds it to `chartLeft.Bars`. It then adds two `jm.DataPoint` objects to the bar. The first has the legend "Num Winners" and `numWinningPictures` as its value. The second has the legend "Num Not Winners" and `totalPictures - numWinningPictures` as its value. Both carry the same tooltip listing winners, not-winners and total entered. Each point is assigned to a local (`dp`, `dpb`) inside the `Add` call, yet nothing in the loop body reads those locals before the next iteration, so they serve no purpose.

The smallest fix is to drop both declarations and pass the object initializers straight to `b.DataPoints.Add`. Every property value, the order of the two segments and the existing comment about the shared tooltip stay exactly as they are. I could also pull the repeated tooltip string into a local to build it once. That would be a reasonable follow-up, but it is a separate concern, and keeping this step purely mechanical makes it easy to verify that behaviour is unchanged. I should search the rest of the method for any use of `dp` or `dpb` before deleting them. There is nothing new to test. A check that each bar still holds two points with the expected legends, values and tooltip (for example, 3 winners out of 10 entries giving segments of 3 and 7) would confirm nothing moved.